Several store tests in this test class carry numbered prefixes such as J49_, J50_, J51_ and J53_ in their method names. The numbers say nothing about the behaviour under test, they clutter test runner output, and they suggest an ordering or outside reference that the code does not use. The tests should be named only by the behaviour they describe, with the same bodies and assertions, so the test list reads cleanly and stays consistent with the rest of the suite.

Each of these [Fact] methods already has a long, descriptive name that says what it checks, like the tab store buying an upgrade with coins, the glass store paging to an upgrade, the in-app coin pack purchase answered as unpaid, and the scroll store arrows moving the frame. The leading J-number adds nothing to that. xUnit does not order tests by method name as far as I know, so the prefix probably gives no ordering. The numbering also has gaps in this file (49, 50, 51, 53), which makes it look like a reference to a list kept somewhere else and not a meaningful part of the name.

The fix is a plain rename: drop the prefix and keep the remaining descriptive name exactly as it is. I am not renaming to something shorter, because the current descriptive part is the useful bit, and keeping it whole keeps a search for the behaviour working. The method bodies, helpers such as Icon, Rendered, OpenTabStore, OpenGlassStore and OpenScrollStore, and the assertions stay untouched.

The change stays within this one test file. I need to check for anything that refers to these tests by full name: test filters in build scripts, CI configuration, or docs that point at a J-number. Those would quietly stop matching after the rename. No new test is needed. The existing tests should still be discovered and pass under their new names.